Setting TitleBar to false on a MessageBox changes nothing: the titlebar is still drawn, its close button still closes the box, and dragging by the title still moves it. Turning the flag off should fully hide and disable the titlebar, and turning it back on should restore it.

Today TitleBar is a plain public bool field. Nothing that draws or updates the titlebar appears to read it. The titleBar FrameBox keeps rendering and handling clicks whatever the flag says. The drag logic in the update method only checks titleText.Focused, so dragging also ignores the flag. I want the flag to be the titlebar's actual state, not a second copy that can drift. So I'll make TitleBar a property that reads and writes titleBar.Enabled. FrameBox probably already skips drawing and input for itself and its children when disabled, but I still need to check that this covers the close button.

Dragging is handled by the MessageBox itself, not the FrameBox. titleText.Focused could still report true while the titlebar is hidden, so I'll also require TitleBar before the drag branch. The previous mouse state is still stored every frame, so re-enabling the titlebar won't cause a jump on the next drag.

The test should turn the titlebar off and check that the titlebar area, title and close button pixels are all background, and that a click on the close button does not close the box. It should then turn the titlebar back on and check that the gray bar returns and the close button shows hover (the pointer is still over it), and that the same click now closes the box.